When a modal is shown through the view context without a showing behaviour, its content is dropped straight onto the view with no fade or scale. Callers that omit a behaviour get an abrupt, unanimated popup that looks inconsistent with the rest of the UI. Such popups should appear with the standard fade-and-scale presentation and still be cleaned up from the view when closed.

Right now, when showingBehavior is null, the modal path calls a local AddToView helper. It adds the scene as a direct child of _view and returns a Disposable.Create that removes it. The comment there explains why: the animated ShowingBehaviors wait on their parts factory, Evtero's SnapshotBackNode and the VertexColor effect. If those parts are usable now, the fallback is no longer needed. I'll fall back to ShowingBehaviors<AbstractNode>.DefaultShowingBehavior() and let it do the add and remove inside the existing using block. That lets me delete AddToView and the System.Reactive.Disposables import. I also give ISnapshotNode.RemoveView a default ComponentRemoveMode.Deinitialize, which probably makes the snapshot part easier to call during teardown.

A test should open a popup with no behaviour and check three things. First, DoOpen has run. Second, the view's only child is a FadeNode, and that FadeNode is the grandparent of the content. Third, after DoClose the task completes with the result, the view is empty, and the content has no parent. That last check confirms the default behaviour's disposal really detaches everything.